The logged equation for column web crippling with a doubler plate, in both arrangements, shows the elastic modulus term as "200 [MPa]". The calculation itself uses E = 200 kN/mm², which is 200 GPa. So the design log a checker reads states a modulus a thousand times too small. It disagrees with the number actually used, and it does not match the standard's formula. The log should show the modulus in the units the code takes, in both the factored and unfactored forms, so the report can be checked by hand.

In this file, the doubler-plate web crippling equation builds its log through AddEquationToLog. It uses a format string with placeholders. {1} marks superscripts, {2} wraps unit text through "~Unit1~", and the index parameters fill in the symbols and values. There are two branches. One applies when MustApplyTimesFactor(TimesFactor) is true and wraps the whole expression in a leading factor. The else branch writes the plain expression. Both branches hard-code the modulus as "200 {2}[MPa]{2}", once in the symbolic half and once in the substituted half. The arithmetic uses 200 kN/mm², which is 200 GPa, so the unit label is simply wrong. The results are fine, but the printed record misleads anyone checking them.

The fix is to change the unit text inside the format strings from MPa to GPa, four times in this file. I considered making the modulus a parameter so the label can't drift from the calculation. But every other term here is built as literal text plus indexed values, and the modulus is a fixed constant in the formula. A parameter would also shift every placeholder index and risk misnumbering. I will keep the literal and correct only the label. I will not touch placeholder numbering, the "~Unit1~" wrapping, or the argument arrays, so the rendered output changes only in those three letters.

The sibling equation for the other arrangement has the same four "[MPa]" occurrences, in a formula that uses "1 + 3*(...)" instead of "(4.0*.../... - 0.2)". It needs the same change at the same time, or the two arrangements will disagree in the log. Other AS4100 equations that print a 200 modulus probably deserve a look too. I will limit this change to the two doubler crippling equations.

A test should call Calc on both EqCripplingOfColumnWebWithDoublerAtBeamCompressionFlangeArrangeII and ArrangeIII with plausible inputs. It should assert that the first logged equation contains "200 ~Unit1~[GPa]~Unit1~", matching how {2} expands. Ideally the test uses inputs that reach the branch this file cares about. The assertion uses Contains, so it passes whichever of the two branches runs. That is acceptable because both branches carry the identical corrected text.